In the cell format dialog, the "clear format" button shows up but does nothing when clicked. Clicking it should remove bold, italic and underline from the selected cells and close the dialog, applying the result as if OK had been pressed.

Right now the dialog's InitializeComponent sets up clearFormatButton with its TabIndex, localized text (string 31134) and visual style. It never attaches a Click handler, so pressing it has no effect. The cancel path already has a handler marked NoInlining. I'll add a matching handler in the same style. It unchecks boldCheckBox, italicCheckBox and underlineCheckBox and then sets DialogResult to OK. The caller then applies the dialog state exactly as it would after OK. I don't need a separate code path that edits the sheet directly. I wire the handler where the button is configured.

One edge case: the user may tick italic first and then click clear. The handler must still reset it, because it sets all three flags explicitly and does not toggle them.

The test should open the form through the cell-format menu, check italic, click the button, and run the menu action. It should then assert that the cell's Style has neither Bold, Italic nor Underline. It should also close the form if DialogResult somehow stays None, so the test can't hang.